Controls derived from this generic view control base cannot react when the domain component is swapped or when the view model's containment relation changes. Subclasses need a supported way to hook both changes, with old and new values, without touching the base plumbing.

Today the private OnInterfaceDomainComponentChanged handler only keeps the read-only DomainComponent property in line with the view model. Nothing is exposed to subclasses. A derived control that wants to re-bind when the component is replaced has no override point. Neither does one that wants to adjust when ContainerContentRelation moves to a value such as Balanced, ContainerFocused or ContentExclusive. I am adding two protected virtual methods with empty bodies, so default behaviour does not change. The relation hook uses the same signature as the sibling view control, so overrides look alike in both families. I prefer virtual methods to new public events because only subclasses need this, and it avoids subscription bookkeeping.

The methods still have to be called. I need to check how these hooks will be wired in. The component hook should run after the read-only property has been synchronized. The relation hook needs a subscription to the view model's relation-change notification, and that subscription has to move when the view model is replaced. The old value can be null on the first assignment, so overrides must handle that. A test should subclass the control and record each call. It should check that the component hook fires once per change, with the correct old and new values and after DomainComponent is updated. It should also check that relation changes forward the event args unchanged.